The routine that fills in the third-meeting outputs in the Fusion scheduling awareness module is hard to read because of its local variable names. The start and end minute counters carry a prefix that suggests a long integer, though they are 16-bit values. The flag that decides whether the outputs get refreshed has a vague name that says nothing about its purpose. I want clear, consistent names that match the rest of the module. Behaviour must not change at all: same outputs, same timing, same feedback values. Only readability should improve.

Right now the third-meeting routine declares LMSSTARTTIME and LMSENDTIME as ushort. Inside the loop over G_MSMEETINGINFO it fills them with hour times 60 plus minute. It compares them with NCURRENTTIME to find an upcoming entry, and it looks ahead to the I + 1 entry when needed. In the branch where there is no meeting they are set to zero. At the end they go to THIRD_MEETING_MINUTES_START_TIME_FB and THIRD_MEETING_MINUTES_END_TIME_FB. A separate flag, NGOOD, starts at 0 and is set to 1 in two places: the branch that blanks the meeting strings, and the branch that copies a found meeting's subject, organizer, times and RV meeting ID. When it is set, the routine pushes the G_THIRDMEETING values to the outputs.

The issue is naming only. The "LMS" prefix reads like a long, but the declaration and every use are ushort, and the feedback assignments cast to ushort anyway. "NGOOD" hides what the flag means: the meeting-display condition has been met and the outputs should update. Another function in this module already uses NMEETINGDISPLAYCONDITIONMET for the same idea, so this routine stands out.

I'll rename LMSSTARTTIME to NSTARTTIME, LMSENDTIME to NENDTIME, and NGOOD to NMEETINGDISPLAYCONDITIONMET. The N prefix then matches the ushort type and sits next to NSTARTHOUR, NSTARTMINUTE, NENDHOUR and NENDMINUTE. The flag name reuses the existing one instead of adding a third spelling. The old name hints at another option, widening the counters to a long type, but I won't take it. The outputs are 16-bit analog values, and minutes in a day fit easily, so a wider type would add casts and gain nothing. I'm also not restructuring the search loop or the look-ahead logic. This pass is strictly about names, so the control flow and comparisons stay exactly as they are.

The main risk is missing an occurrence. The names appear in the declarations, the first reset, both pairs of minute calculations and both comparisons in the loop, the zeroing in the no-meeting branch, both places that set the flag, the final test of the flag, and the two feedback writes. If I leave one old name behind, the build fails. If I mistype a new one, the build also fails, since no other local name is close. Either way the compiler catches it, but I'll still grep the routine for the old names afterwards. The __context__.SourceCodeLine values stay untouched, so debug line mapping doesn't shift.

This fits a wider tidy-up across the module. Other routines are getting the same kind of change: temp strings renamed to a consistent STEMP form, the request-ID result renamed from NRESULT to SRESULT because it is a string, the day counter in the next-date helper renamed from NVALUE to NDAY, and the event-args local in another module renamed to __SignalEventArg__. Those belong with this change so the naming rules stay consistent, and I'll check any remaining routines for similar leftovers.

Since nothing should change in behaviour, testing means confirming the outputs are identical. With no meeting found, the third-meeting text outputs should go blank and both minute feedbacks should read zero. With a later meeting in the list, subject, organizer, times, RV meeting ID and the start and end minute feedbacks should match what the module produced before. It's also worth covering the case where the look-ahead to the I + 1 entry decides the result, so the renamed variables are exercised on that path too.